The countdown timer's text-building code in TimeScriptStandard is cluttered with no-op expressions: trailing empty-string concatenations and `Mathf.Abs(0)` calls. Clean up these expressions so the code is easier to read, without changing any text the player sees on the timer.

At the moment the timer string is built with redundant pieces. In the branch where `MinutesRem == 0 && SecondsRem == 1`, the code concatenates `Mathf.Abs(0)` twice to get "0 : 0". That is just a constant, so a string literal says the same thing more clearly. In the two formatting branches split on `SecondsRem < 10`, each expression ends with `+ ""`. That adds nothing, because the string is already built from the leading "0" literal.

I'm keeping the output identical. `Mathf.Abs(0)` on an int stringifies as "0", so the literal "0 : 0" matches exactly, including the unpadded zeros, which differ from the padded "0X : 0Y" used elsewhere. I'm not unifying formats here, since that would change visible behaviour. The `Mathf.Abs` calls on `MinutesRem` and `SecondsRem` stay as they are. A check should confirm that `TimeTextRem.text` still reads "0 : 0" at the final tick, and that single-digit and double-digit seconds still format as before.